In the tutorial match, the enemy team that starts in the second slot is treated as an NPC team, so its riders' models do not load the way a user's do and the enemy appears wrong. That team should be classed as a mob team with enemy icons, so its riders load as the tutorial enemy needs.

The team-type enum gives several aliases for the values that TeamCtrl.Set assigns, and 005 reads these names. START_P2 is currently an alias for NPC, alongside Reference and Virtual. By the comment's reasoning, BattlePlayer loads riders' models as a user's for mob teams, and the tutorial's enemy sits on START_P2, so with the NPC mapping that load probably never happens. The smallest fix is to point the START_P2 alias at MOB, like Enemy and TEAM_2, and widen the comment to say why START_P2 belongs with the mobs.

START_P1 stays PLAYER and Reference and Virtual stay NPC. Every other place that compares a team type against NPC or MOB now sees START_P2 as MOB, so that needs a look. Enemy icons may also now show for START_P2. A test should check that START_P2 equals MOB and that a tutorial enemy on that slot gets its rider models loaded.